Saving in the panel list editor dialog fails badly when a row is incomplete. If any of the required cells (active flag, name, width, height, both borders, or unit) is left empty, Save crashes instead of telling the user what is missing. The dialog should stay open and mark the offending row so the user can fix it, and the caller's list must not be touched until the data is valid. Number cells should also be read the same way on every machine, so saving does not depend on the user's regional settings.

The Save handler first clears the caller's `_pls` list, then walks every grid row except the trailing new-row placeholder. For each row it casts cell 0 to bool, calls ToString on cells 1 to 6, and runs double.Parse on the width, height, and border cells. Any empty required cell has a null Value, so the cast or the ToString call throws. By then `_pls` is already cleared, so the caller's list can be left empty or half rebuilt. Cells 7 (cost) and 8 (comments) already handle null, so they are optional. Columns 0 to 6 are the required ones.

I'll add a validation pass over the same row range before `_pls.Clear()` runs. When it finds a null in columns 0 to 6, it sets that row's ErrorText to "Required value", sets `this.DialogResult` to None so the Save button's OK result doesn't close the form, and returns. The caller's list stays untouched. Checking up front is better than catching the exception halfway through the loop, because the list is cleared and refilled in place. The pass stops at the first bad row it finds. It only catches nulls, not malformed text.

For the numbers I'll use Convert.ToDouble with InvariantCulture instead of double.Parse on ToString(). If a cell already holds a double, which is probably the case for these columns, Convert returns it directly and avoids a round trip through the current culture. That round trip could break on locales that use a comma as the decimal separator. Text values are parsed with a fixed invariant format. The cost cell gets the same treatment.

Tests should cover three things. First, a row with an empty required cell keeps the dialog open, leaves `_pls` unchanged, and sets the row's ErrorText. Second, complete rows save correctly, with an empty cost stored as 0. Third, numeric values come through intact when the current culture uses a comma as the decimal separator.